The runtime performance report only samples frames on Intermission scenes. Those are short breaks between levels, so the report says almost nothing about real gameplay. It should cover Stage scenes instead, where players actually spend their time and where frame pacing matters.

Right now `SampleFrame` in `RuntimePerformanceReport` keeps a frame only when `SceneCatalog.mostRecentSceneDef` has `sceneType == SceneType.Intermission`. Any other scene clears the `scene` baseline. So a normal stage run logs no report lines, and the numbers come from the least relevant part of a session. The fix is to compare against `SceneType.Stage` instead. I keep the existing rule that the first frame of a new scene only records the scene, so the load hitch still stays out of the intervals. Widening the filter to several scene types would drag in menus and lobbies, which I don't want.

The scenario helper `PerformanceReport(SceneType)` already takes the scene type, so only its summary comment and the console line change. The test needs inverting: a Stage run should log 3 report lines, an Intermission run should log 0, and it is renamed to say Stage. The histogram checks in the same test stay as they are.